The app menu view model's role check is named as if it disables items for patrollers, but it returns true only for managers and is used as the enable flag. Anyone reading the menu setup gets the meaning backwards. The system menu variable is also misspelled. Similar unclear names show up elsewhere in the client, such as a failed-state constant with a doubled underscore and vague local variable names. I want these names to say what they mean, so the code reads correctly. Menu enabling and every other behavior should stay exactly as it is.

Today the menu builder holds a private `Func<User, bool>` called `DisableForPatroller`. It returns `Role.IsManager(user?.RoleType)`, so it yields true for managers. A null user passes null into `Role.IsManager`. The result goes straight into the enabled argument of `MenuItem` for SetUsers, SetRoute, SetFrequence, Reanalysis, SystemLog and Settings. It also goes into the SetStation item that is inserted at position 0 when the station is not final. SetDevice and SetEvent combine it with `StationInfo?.RFID == true`. The doc comment already says the value is an enable flag. The name says the opposite, so every call site reads as "disable when true". That inversion is the whole problem. Nothing here computes the wrong value, but someone who edits a menu entry later could easily negate it by mistake.

I have two options. I could keep the name and flip the logic, or I could give the existing logic an accurate name. Flipping the logic would change which users can open which screens, and that is not wanted. So the predicate becomes `EnableForManager`, and its body stays the same. I don't want to inline `Role.IsManager(user?.RoleType)` at each call site. A single named predicate keeps the rule in one place. SystemInit keeps its own direct `user?.RoleType == Role.SystemManager` test, because it is narrower than the manager check.

The same pass fixes `mainSystsem`. It becomes `mainSystem`, and so does the comment above its sub-items. The variable is used in the sub-item additions and in the final `SubItems?.Count > 0` check that adds it to `MainMenuItems`, so every one of those uses has to change together. Both names are local or private to this class, so the rename stays inside this file.

The related renames in other files need more care. `STATE__FAILED` on `AttachmentsWindowViewModel.AttachmentItemVM` is a public static field. Its declaration, the `State` setter, the load result, the retry path and `CStateClick` all use it. The template selector also compares `itemVm.State` against it. All of these have to move to `STATE_FAILED` together. Because the field is public, it could also be referenced from XAML through a static binding. That probably isn't the case, but I need to search the project for the old spelling before I drop it. The remaining renames are local variables only: `str` to `key` in the language `Append`, `ass`/`resDir` to `assembly`/`mrtFilePath` in the report loader, `planItem` to `newEvent` when building events, and `flow1` to `setFlow` in the alarm loop. None of them leaves its method.

For edge cases, I have to keep the null-user behaviour the same. The predicate still passes `user?.RoleType`, so whatever `Role.IsManager` returns for null is still the result. The RFID conjunction on SetDevice and SetEvent stays as it is. The numeric value 3 of the failed state does not change either, so any stored or compared state still matches.

A test should pin down the enabled flag of each menu item for a manager, a patroller and a system manager, both with and without RFID, for final and non-final stations. That shows the rename left the enabling logic alone. For attachments, the test should confirm that a failed item still gets the error template and that clicking the state icon in the failed state still triggers `Retry`. Beyond that, a clean build plus a project-wide search for the old identifiers is the main check.